The barcode encoders signal input errors by throwing BarcodeException with bare integer codes: 10000 for empty input, 11000 for invalid data, 11001 for invalid composite or add-on data, and 13000 for a failed checksum. The same numbers are repeated across EAN-13, UPC-E, RSS-14, Code 39 and other encoders. That makes the throw sites hard to read and easy to get wrong. The codes should have one meaning defined in a single place. Callers must still receive exactly the same numeric codes as today.

Today Initialize in Ean13Barcode throws BarcodeException(10000) when the text is null or empty. It throws 11000 when the text is not all digits, when the length is outside 12–13, or when a 13-digit value fails HasValidChecksum. It throws 11001 when the supplemental part fails Gs1BarcodeEncoder.IsValidGs1Data and ShowCheck is off. The checksum helper also throws 11000 on its fallthrough. Rss14Barcode2, BarPatternBarcode, RoutedBarcode, UpcEBarcode and Code39Barcode repeat the same literals, and Code39 also uses 13000 for a checksum generation failure. Nothing ties a number to its meaning except the reader's memory.

I'll give each code a named constant on BarcodeException itself: CODE_NULL_OR_EMPTY, CODE_NOT_VALID, CODE_NOT_VALID_IN_CC and CHECKSUM_GEN_FAILED. Every throw site will refer to those names. Keeping them on the exception class, not in a separate enum, means the existing int constructor keeps working unchanged. Consumers that compare against the raw numbers see no difference. Code39 fully qualifies the exception type, so its references have to be qualified the same way. One overload in UpcEBarcode passes 11000 together with a custom message. That call probably deserves the constant too, and it still needs a look so it isn't missed.

No behaviour should change. Every condition, bound and branch stays exactly as it is, and only the argument expression changes. A test should pin the numeric values: empty text gives 10000, a bad length or checksum gives 11000, and an invalid GS1 supplement gives 11001 for the EAN-13, UPC-E and RSS-14 encoders. Then any slip while swapping literals for names would show up.